Creating a GridCharacter by name, without a character def, currently breaks during setup. The code that places the skinned mesh and checks whether the character was saved as dead assumes a def is always present. A character made this way should load normally: it keeps its default facing, is treated as alive, and starts with a sensible max health that matches its starting health.

During setup the code places the skinned mesh at the grid position and then reads m_Def.mStartingRotation to turn it. Further down, it checks m_Def.mDead to decide whether to replay the "die" clip and enter Dying. Both reads assume m_Def is non-null. A character built from a name alone has no def, so setup fails on the rotation line. I will guard the rotation so it only applies when a def exists, which leaves the mesh at its default rotation. I will also put the null check first in the dead-at-load condition, so a def-less character skips the die replay and counts as alive.

I am not inventing a placeholder def. That would push fake data into other places that read m_Def. The reset code sets m_Health from DEFAULT_STARTING_HEALTH but never sets m_MaxHealth, so I will initialise it to the same value (cast to int). Then a by-name character has a consistent health pair. Other reads of m_Def elsewhere in the class probably need the same review. A test should create a character by name, run setup, and check that nothing throws, the rotation is unchanged, the state is not Dying or Dead, and max health equals the starting health.